The export window misbehaves in several edge cases. A save path typed with a lowercase drive letter fails the free-space check even when the drive has room. Closing before the background consumer has started throws. A photo-album project without a multi-clip first video crashes when collecting clips. A successful export reports failure to whoever opened the window. These should all work as expected.

The free-space check compares each `driveInfo.Name` to `pathRoot` with plain `==`. `GetPathRoot` keeps the case the user typed, so "c:\" never matches "C:\". `AvailableFreeSpace` then stays 0 and any positive size fails. A case-insensitive ordinal comparison fixes this without normalizing the path elsewhere. In the shutdown code, `stopConsumerTask.Wait()` runs inside a try/finally. If the task was never created, it throws a NullReferenceException before the finally runs, so a null-conditional wait is enough. For photo albums, `rectFrames?.SubClips...ToList()` yields null when the first video is not an `AddMultClipContent`, and `AddRange(null)` throws. I fall back to an empty sequence so the audio clips are still added. A null `SubClips` on a real `rectFrames` would still throw, and that may deserve a separate look.

The bigger issue is `OnClosed`. It passes `DialogResult.GetValueOrDefault()`, but `ExportFinish` sets `Result`, so callers always get false after a successful export. The sibling WPF export window has the same bug and gets the same fix, along with queuing `Close` through the Dispatcher. Passing `Result` keeps the null-becomes-false behaviour. Tests should cover four things: a lowercase drive path passes the size check, closing after `ExportFinish` reports true, closing early does not throw, and a photo album without a multi-clip video still collects its audio clips.